The warehouse document list (the WZ grid) in the JK_Magazyn form is filled once and then never updates. A document created in Optima while an operator has the form open does not appear until the form is reopened. The list should refresh itself periodically, by default every 10 seconds, so new RO documents show up without any action from the user. Separately, when voice messages are enabled through the "Komunikaty_Głosowe" setting, scanning an unknown code should also be spoken aloud, not only shown.

Today the test that opens the form checks that DGV_WZ holds RO/1/2026 and RO/2/2026 and then goes straight on to the lock checks. Nothing verifies that the grid picks up documents added later, and the form probably loads the list once at startup. I want a timer on the form that reloads the document list at an interval that defaults to 10 seconds. A Windows Forms timer fits better than a background thread because it fires on the UI thread, so the grid can be rebound directly. I need to take care that reloading does not break the current row or interfere with opening a document, since the test goes on to open rows 1 and 0 right after the refresh.

To pin this down, the test inserts a third TraNag row (ID 3, type 308, RO/3/2026, not in the buffer, warehouse 1) straight into the firm database. It then pumps messages with Application.DoEvents and sleeps briefly in a loop until the grid has three rows or a 15-second deadline passes. After the loop it asserts that the third row's number cell reads RO/3/2026. The 15 seconds give one full default tick plus a margin. Calling DoEvents is required because the timer only fires while messages are being pumped. The new row must sort after the existing two. Its later date should make sure of that, but the ordering of the list query still needs a look.

For the scanning test I switch Uruchom to the overload that takes an extra-settings dictionary and pass Komunikaty_Głosowe = True, so the unknown-code path also goes through speech. The Uruchom overload, and how speech is handled under test, still need checking so the test does not block on audio output.